The converter only works on the one Windows machine it was written for. The Ghostscript executable path is fixed in the code. The file name shown while converting and the application folder are both found by looking for a backslash. On a machine with Ghostscript installed elsewhere, or on a system that uses "/" for paths, the conversion cannot run and the label shows the wrong text. I want the Ghostscript program to be set in the app's configuration, and paths split correctly on any platform. Then Convert can be run and tested anywhere.

Today the button handler walks the folder's files and keeps those whose lowercased path ends in ".pdf". It puts the name after the last "\" into lblConverting with Mid and LastIndexOf plus 2, cut to 100 characters, and calls Convert2Tiff with a "%04d" page pattern. Convert2Tiff trims Application.ExecutablePath at the last "\". It then builds a command line whose program is the literal C:\LANMELIN_PDF\gs8.56\bin\gswin32c.exe. On a system where the separator is "/", LastIndexOf returns -1, so Mid starts at 1 and the label shows the whole path. The executable path is also meaningless off that one machine.

I'll switch both LastIndexOf calls to IO.Path.DirectorySeparatorChar. That keeps the existing Mid arithmetic intact, with much less churn than rewriting around Path.GetFileName. For the program, I'll read it from ConfigurationManager.AppSettings("Ghostscript"). That means App.config needs a "Ghostscript" key, and the project probably needs a reference to System.Configuration; I still need to check both. A setting is better than another hardcoded guess, because the test environment calls plain "gs". The -I include path in ghost_par3 still points at C:\LANMELIN_PDF. I'm leaving it alone for now. If that folder doesn't exist, Ghostscript probably just ignores it, but this should be confirmed.

The test should make real PDFs with gs in a temp folder: one with two pages, and one whose name has a space and an uppercase ".PDF". It should also add a text file. After clicking Button1, it checks that each expected page file starts with the little-endian TIFF header. It checks the folder holds exactly six files, so nothing was made from the text file. It also checks that the label shows a bare file name and that the controls are re-enabled.